The parameters screen has no way to persist the SAP Business One Service Layer connection settings: the base URL and whether to skip SSL certificate validation. Both should load and save alongside the other parameters, so integrations can reach the Service Layer without hardcoded values.

ParametriDM loads parameters by looping over a recordset and using a Select Case on each code, assigning the string value to the matching property of the parameters object, for example MCREPORT to MastriniContabili. Saving writes each value back through SalvaParametroStringa inside a transaction that commits only after everything has been written. Nothing reads or writes Service Layer settings yet. I'm adding two codes: SLBASURL for the base URL and SLIGNSSL for the ignore-certificate flag. The flag is stored as a string and converted with the existing ValoreStringaToBoolean and ValoreBooleanToString helpers, the same way other booleans here are probably handled, rather than inventing a new storage format.

Elsewhere, the parameters object needs a ServiceLayer sub-object exposing BaseUrl and IgnoraValidazioneCertificatoSSL, and it probably has to be created in the constructor. That matters because on a first load neither code exists, so the properties keep their defaults and the object must not be Nothing. The UI probably needs fields for both values. A test should save the two values and reload them, checking that the URL and the flag both come back unchanged.